Generating the amortization schedule for an asset fails whenever the asset has no first amortization date (Fecha_primera_amortizacion). The per-instalment interest calculation assumes that date is always set. The call should instead succeed and produce a schedule in which each instalment charges interest for one liquidation period starting from the asset's registration date. Leaving the field empty is a legitimate state, so these assets should be amortizable too.

In CrearCalculoAmortizacion, inside the loop that adds a new Activos_amort_cotiz each PERIOD months, the number of days charged is computed as (Fecha_primera_amortizacion − Fecha_alta).Value.Days. When Fecha_primera_amortizacion is null, the nullable subtraction gives null and .Value throws, so the whole schedule creation fails. The cleanest fix is to fall back locally. When the first-amortization date is missing, I use Fecha_alta plus PERIOD months, which is one liquidation period's worth of days, and keep the rest of the calculation (truncation to two decimals, pending value) untouched. I could reject such assets up front or change how dates are seeded elsewhere, but that would be a behavioural change beyond fixing the crash. The fallback matches what the period already means in this loop. Fecha_alta itself is still dereferenced with .Value, so a missing registration date would still fail. That is outside this fix.

The test builds a monthly asset dated 2024-01-01 with 1000 nominal at 3.65%, which is 0.10 a day. Since January has 31 days, each instalment should be 3.10. With Numero_vencimientos = 2, I expect the schedule entries ordered by date to have amounts 0, 3.10, 3.10, 3.10. I also expect exactly four inserts into Activos_amort_cotiz. The fake connection only answers the Activos lookup, so the test also confirms the method reports success.